Hangers placed on MEP elements from a linked Revit model sometimes attach to the wrong segment. This happens with P-traps, elbows, and other fittings whose centerline comes from the family geometry, and it is most likely when the link is offset or rotated from the host. The hanger should snap to the curve nearest its actual position, just as it does in non-linked cases.

Right now `ExtractNearestCurve` gets `hangerPosition`, `pointOnCurve` or `placementPoint` exactly as they are. Those points live in host coordinates. The geometry instance's curves, though, are probably still in the link document's space, because the result is only later moved by `CreateTransformed(instanceTransform)`. So the nearest-curve search compares points from two different coordinate systems. When the link transform is the identity, the search works by luck. When the link is moved or rotated, the search can pick a curve far from the real fitting. The later `Project` and direction math then run on the wrong segment.

I considered transforming every candidate curve into host space before the search. Mapping the one query point with `revitLinkTransform.Inverse.OfPoint` is cheaper and leaves `ExtractNearestCurve` unchanged. I still need to confirm whether `instanceTransform` already includes the link transform, or whether it carries only the instance placement. The answer decides whether a link-space query point is enough, and I'm assuming a link-space point is what the search expects. The same fix has to go into the P-trap branch of the sibling hanger utility, which uses `geometryTransform`. A test should place a P-trap and an elbow in a translated and rotated link and check that the chosen curve passes through the hanger's projected point. An identity-link test should confirm that non-linked behaviour does not change.